From the main window there is no way to log in to the selected client's company in the accounting (Fk) program. Users need to connect to the client's firm, see which program and firm they are connected to, and log out again. This makes the Fk data, such as the firm's details and its contractors, reachable from the app.

Today MainForm only holds the ContextApp and handles closing. It keeps no Fk session at all. I'll hold an IProgramFKClass field on the form and add two menu handlers. The login handler does nothing when no SelectedKlient is set. It logs out any current session first, so that two sessions never overlap. It then delegates to a static LoginFirm helper that switches on ContextApp.PROGRAM_TYP and shows the nexo login dialog, prefilled with the client's OptimaLogin. I route through that helper instead of constructing InsertNexoClass in the form, so that the form doesn't depend on one program type. A null result means the user cancelled or PROGRAM_TYP is not InsertNexo, and the existing session has already been dropped by then.

After a successful login I read GetFirmaDane(true). I put "Fk: " plus NazwaProgramFK in a new status label and show a summary with the name, NIP and KontrahenciList.Count. The interface needs Wyloguj, GetFirmaDane and KontrahenciList, and the designer needs the menu items and fkStatusLabel. KontrahenciList could be null right after login, which needs a look. The logout handler tolerates a null fk and clears the label. Tests should pin down that a nexo login populates GetFirmaDane.NazwaProgramFK with the firm name.